Under Mono, the search grids that pick establishments and people (dtgEtabRecherche, _dtgPersRecherche) cannot be ticked. Mono makes every column of a grid bound to a plain list read-only, so clicking a row's box does nothing. Under .NET the same grid edits the list except for properties that are read-only. The picking screens should behave the same on both runtimes: a click on a row's box ticks it, and read-only properties stay read-only. The tests should tick rows the way a user does, by clicking, not by setting the cell value directly.

DataGridViewMono already corrects several of Mono 6.8's grid faults. It raises RowValidating and RowValidated in .NET's order, adds the new row's item only once, and raises UserDeletingRow on Delete. It also makes combo cells show and take the DisplayMember and ValueMember. It does nothing about binding to a plain list. When the data source is an IList that is not an IBindingList, Mono marks every bound column read-only. .NET only refuses edits to properties whose descriptor is read-only. The picking grids are bound this way and are still plain DataGridViews, so under Mono they get none of these corrections either.

I will put the correction in OnDataBindingComplete, because by then the columns exist and are bound. I only act under mono, and only when the CurrencyManager from Liste is present, its List is not an IBindingList, and the list itself is not IsReadOnly. A binding list keeps its own AllowEdit rules, and a read-only list should stay fully read-only. For each column with a DataPropertyName, I look up the property with GetItemProperties().Find, ignoring case. I set the column's ReadOnly to that property's IsReadOnly. Unbound columns, and columns whose name matches no property, are left alone. Then I call the base method. I considered lifting the read-only state on each cell as editing begins, but that would mean a hook on every edit. Setting the columns once per binding is simpler and follows .NET's rule directly.

One thing to check: a column a screen marks read-only on purpose, but bound to a writable property, would become editable again under Mono. I still need to look at the designers of the grids I switch over. I also have to change the four InitializeComponent methods that create dtgEtabRecherche or _dtgPersRecherche so they create DataGridViewMono. I will update the class summary to say the grid now also covers deleting, ticking, plain lists and combo cells.

The test helper Coche currently writes the value into cell 0 directly, and that ignores ReadOnly, so it would hide this fault. It should tick only the listed rows, the way a click does. For each one it should make cell 0 current, invoke OnCellContentClick through reflection, then call EndEdit. A test should confirm two things under Mono. Ticking a picking grid bound to a plain list actually changes the bound items. A column bound to a read-only property stays read-only.